The message panel code reads the stored panel values (photo, member name text, demo text, conversation and member name) through a general type-conversion call. That is roundabout for objects that are already the right type, and it can fail with a cast error when a stored value is not exactly the requested type. Read these values back directly, with the behaviour otherwise unchanged.

Each panel's values sit in a List<object> in panelValues: an Image at index 0, Text at 1 and 2, the conversation as List<List<string>> at 3, and the member name string at 4. Both the panel-filling code and the selection handler get them out with Convert.ChangeType followed by a cast. Image, Text and List<List<string>> are not IConvertible. As I understand it, ChangeType only passes such an object through when its runtime type matches the target exactly, and throws otherwise. So the call adds nothing here. It only adds a possible failure if, for example, a subclass of Image or Text were stored. For the string it does no real conversion work and returns the same object.

The stored objects already have these types, so a direct cast expresses the intent and keeps the same failure mode for a truly wrong type: an InvalidCastException at the cast. I'm not adding `as` with null checks, because a wrong type here is a programming error and should fail loudly. The rest stays as is, including the removal of the conversation from serializeData.conversations, the currentConvo and currentMember assignments, and the later removals from viewValue. A test should confirm that panels still show the photo, name and truncated demo text, and that selecting a panel still gives the same conversation and member.